When a ReciboNET payroll receipt is imported, the employee's name from the receptor is written to the wrong column of the eEmployee book. It should go into the employee name field, so employee records show the right name instead of leaving it under a company-name heading.

For ReciboNET sources, this method finds the nomina Receptor element in the complemento. It then calls AddUnique with a Book for "eEmployee", keyed on RFC. The values passed are receptor?.Rfc, receptor?.Nombre, and the Curp, NumEmpleado, Departamento and Puesto attributes. The second column header is "RazonSocial", but the value put there is the person's Nombre. RazonSocial is a company-style legal name, so the column label doesn't fit the data, and anything that reads the eEmployee book by column name probably looks for "Nombre" and finds it empty.

The smallest fix is to rename that header to "Nombre" and leave the value list alone. The header order still matches the six values after the key. I don't want to change the value, because receptor?.Nombre is correct for an employee. I should still check what other code reads the eEmployee book under "RazonSocial", and whether existing books already store that column name. A test should import a ReciboNET receipt and assert that the employee's name appears under "Nombre".